When the bottom frame rails FB1 and FB2 are created or split off, they lose their front/back anchoring. Resized to a new height, such as 80 mm, the front rail should keep its front face and the back rail its back face, as the top rails already do.

In FrameEdit, the code that builds the bottom rails fb1 and fb2 gives each one a panelMaterial, panelMat "MS24006" and panelDirection "H". Nothing marks either rail as the front or the back rail. The resize logic probably decides which face to hold fixed from the FG1/FG2 flags on Panel, the same as it does for the top rails. Without those flags, a bottom rail set to a new height grows around its centre instead of staying flush with its face. The fix is to set FG1 = true on fb1 and FG2 = true on fb2 as they are created. I don't want to work out front or back from position at resize time.

EditFGPG has the same gap where it splits a rail into go and goBack, so the front piece needs FG1 and the back piece FG2 there too. The tests should cover both paths. One builds with TogFG2 on, sets FB1 and FB2 to 80 mm height, and checks that FB1 sits at z 40 and FB2 at z 360. The other runs changeFG2 on FB and checks that FB1 keeps its front face.